In level 105 the crab boss sometimes runs with the wrong animation: after it closes at a stop and sets off on the next leg, its run clip can face the way the previous leg went instead of the way it is now walking. Each leg's run should face the direction of travel. Defeating the crab should still win the level.

In the crab's close handler, the AnimationCompleted callback first plays _runAnim and only then clears _canBeHited and calls StartMoveOnGround. StartMoveOnGround probably chooses the next leg's direction, including SpawnFromLeft and the run clip. If so, the clip that plays is the one chosen for the leg just finished, so the facing lags one leg behind. The simplest fix is to play _runAnim after StartMoveOnGround returns. I could instead work out the new facing inside the callback, but that would copy the direction logic from StartMoveOnGround. I'll leave _canBeHited = false where it is, after the close animation, so the crab stays hittable while closing.

The test plays level 105 and spares the crab. TapRound takes a predicate on Crab, which probably keeps the taps off it. Over up to 3000 rounds, whenever a crab's AliveTk2DAnimator clip starts with "Run", the test asserts the clip is "Run" when SpawnFromLeft is set and "RunLeft" when it is not. It also requires both directions to be seen, so the check covers more than a single leg. It then taps freely for up to 1500 rounds and expects "Win: level 105".